In the class attachment upload handler, the string arrays used to build the attachment directory path and the saved file name have names that do not say what they hold, and the second differs from the first only by a trailing digit. Readers cannot tell the two apart at a glance. The variables should have descriptive names, with the behaviour of the upload unchanged.

The handler builds two string arrays and joins each with String.Concat. The first joins "/ClassAttachments/", the school GUID, "/cls" and the class code into dirPath, which is mapped and created if missing. The second joins "file_", the current hour, minute, second and millisecond, and the uploaded file's extension into fileName, which is then saved under dirPath. The two arrays are named VirtualPathDynamicTempRoot and VirtualPathDynamicTempRoot1. Why they have those names is unclear. The second one holds no path at all, and neither is a temporary root. I'm renaming them to dirPathParts and fileNameParts, after the value each produces. I could inline the arrays into the Concat calls, but keeping them as named locals touches the least code and still makes the intent readable.

This is a pure rename. Both arrays are locals used only in the next Concat call, so nothing outside this block should refer to them. A quick search of the file for the old names is still worth doing. The array contents, the directory creation, the SaveAs call, and the ClassAttachment_Path value all stay the same. A test only needs to confirm that an upload still lands at /ClassAttachments/{guid}/cls{code}/file_… and that the stored path is still cls{code}/{fileName}.